When the master's port is unreachable because a firewall silently drops the connection, the slave-side port test waits its whole Timeout before giving up. The master's own timer started earlier, so it times out first, and the slave's explanatory failure never arrives. The slave should give up well inside the master's timeout so that its failure result and message reach the master first.

Right now the slave's DoSlave calls BeginConnect to the master's IP and port and then waits on AsyncWaitHandle.WaitOne(Timeout). The master's timer runs for Timeout from before the test is even sent, so a dropped connection means the slave is still waiting when the master declares a timeout. The specific "No connection … within … ms" text is then lost. I'll make the slave wait only Timeout / 2, and I'll put that same value in the message so the reported figure is the one actually used. Another option is to add a separate, shorter timeout setting. Halving is simpler, and it keeps the wait tied to whatever Timeout the test is configured with.

The test needs a connection that is dropped rather than refused, because a refusal fails quickly anyway. I'll start a TcpListener on loopback with a backlog of 1 and never accept. Several filler clients connect first and fill the queue, then there is a short sleep before DoSlave runs. I'll assert that the result is Failed and that the elapsed time is under three quarters of Timeout. That bound leaves room beyond the half-Timeout wait and is still clearly below the master's limit. The fillers get closed and the listener stopped in a finally block. I also need Stopwatch and Thread, which means adding the System.Diagnostics and System.Threading usings.